During a round, the gameplay music starts on the second track instead of the first and reaches the final allowed track too early, so the opening song is never heard. The tracks should advance evenly from the first one as the round's time runs out.

The index is computed as playlistLength minus the fraction of time remaining times (playlistLength-1), then clamped between 0 and playlistLength - 2. At round start the fraction is 1, so the result is 1, never 0. With 5 tracks and half the time left it gives 3, which is already the cap. Everything is shifted up by one, and the existing comment describes that shifted result. The cause is the base term: it should be playlistLength - 1, the same factor the fraction multiplies. I keep the clamp rather than retuning the scale, because the last track is evidently reserved and the clamp still keeps it out. The comment needs updating to match: 4 - 0.5*4 = 2.

After the fix, full time gives index 0, half time with 5 tracks gives 2, and zero time gives 4, which the clamp lowers to 3. Truncation through the int cast acts like floor while remaining time is within the round. Very short playlists still need a look. With one track, the clamp's upper bound becomes -1. A test should check those three points: index 0 at the start, 2 at the midpoint, and 3 at the end, with a 5-track playlist.